When a group's or a user's application rights are edited so that every right is withdrawn and none remain granted, nothing is sent to ERP. ERP keeps showing the withdrawn rights as active. Withdrawals should reach ERP even when the resulting set of grants is empty, so ERP stays consistent with our rights data.

Both the group path and the user path build an insert statement in sSQL from the grant flags. Each also collects lstGrantList and lstRemovedList. Everything after that sits inside the `if (sSQL.Length > 0)` block, including the ERP notification through SendGroupToApplicationUpdate or SendUserToAppUpdate, which is probably gated on AppConfig.DataSyncConfiguration.SyncUserMasterDataToERP. The existing comments say so outright: if nothing is granted, no rows are inserted and no ERP update goes out, so withdrawn rights are never reported. Removing the last right of a group or user is exactly that case.

I don't want to restructure the insert block, because the database write belongs inside it. Instead I'll add a separate branch before it. It runs only when sSQL is empty, lstRemovedList is non-empty, and sync is enabled, and it calls the same send method with the (empty) grant list and the removed list. That way there is no double send when inserts do run, and no pointless call when nothing changed. Doing it in both the group and user methods keeps them symmetric, and I'll rewrite the comments to match.

Tests should cover three cases: removing all rights triggers exactly one ERP update carrying the removals; a no-op edit sends nothing; and normal grants still send once. I still need to check that the send methods handle an empty grant list.